The instrument tool is hard to read and maintain. Card types are compared as bare numbers (1 to 6) all over the UI code, so every check needs a lookup to see which device family it means. Several names say the wrong thing: a method called "set…" only reads the Modbus configuration, another called "setSensorLimits" actually writes range values, and there are names like testLRV, unitTest and readValues2. There are also stale "ADDED"/"NEW" markers, a stray unary plus and an unused local. I want the names to say what the code does, with device behaviour left exactly as it is.

Today cardType is an integer that deviceType fills from the manufacturer and device type codes: 1 for the 0x75/0xA075 devices with the T810 header, 5 for the T910, 2 for the T310 ranges, 4 for 0xA083, 3 for the T210 range, 6 for the 0x60F9/0xE523 device, and 50 for anything unknown. Every later branch repeats those numbers. The condition "1 or 5 or 6" shows up in getDeviceInfo, the device config apply, the long tag read, the MAC address refresh and apply1_Click_1, and nothing in those lines says it means the T910 family. That is the main cost. A reader has to go back to deviceType to decode each check, and a mistyped number would slip through without any warning.

I'll give the six values names: T910_CTRL for 1, T910 for 5, T910_WC for 6, T210_CTRL for 2, T210 for 3 and T210_WC for 4. Then I'll swap every comparison and assignment at the same time so that no bare number is left. The cardType = 50 "invalid" fallback needs a look. If CardType becomes a real enum, that assignment needs either a cast or a named invalid member. If it is a set of int constants, the line compiles as it is. I'll choose whichever keeps the stored value the same. The existing comments that still talk about "card types 1, 5 and 6" can stay as a key to the old numbering.

Next are the misleading method names. setModbusConfigInfo only issues reads, starting with command 200, so I'll call it getModbusConfigInfo. It is called from the program setup path and from RefreshKortModmus_Click, and both callers must change with it. The private setSensorLimits in the range apply path works out new upper and lower range values, so writeRangeValues fits it better. Its local x_PVrangeType becomes pvClassIndex, and its single caller in apply1_Click_1 follows. In the same spirit, testLRV becomes newLRV. It is still written to cell 5 just before SendLongCommand(35, cardNumber, 9). unitTest becomes unitText, keeping the same null check that falls back to the device's unit text. readValues2 becomes fillingRangeRegisters in both Modbus range register TextChanged handlers and in the comment in the upper handler.

The small items are also meant to leave behaviour alone. The unary plus in front of MyDll.GetInteger(12, 1) does nothing to an int, so dropping it gives the same string. The same goes for declaring the StringBuilder where it is created. The unused len from GetMessageLength after command 8 can go, but only if that call has no side effect on the DLL's response state. I still need to check that. I'll also remove the "ADDED"/"NEW" markers, because they record history rather than explain the code.

Renaming in place seems better than something bigger, such as a per-card strategy object. That would change structure and risk changing behaviour in a change meant to be purely cosmetic. Named constants fix the readability problem while every branch stays exactly where it is. I won't change any logic along the way, including the different revision checks the comments point out.

For verification, the compiler catches any missed call site for the renamed methods and fields. What a test should pin down is the mapping. Each manufacturer and device type pair, including the 0xA083 gap and the 0x61/0x73 exclusions, should still produce the same cardType and header. Each card type should still take the same setup branch, get the same Modbus error flag enabling and follow the same long tag path. The range apply should still write URV to cell 1 and the LRV to cell 5 before command 35.